The site tests build blog comments in two different ways. The data-rules tests have a private helper that always posts as a guest and fills the content with a fixed placeholder. The page-level tests spell out full comment objects inline, once for a guest and once for the logged-in author. This duplication makes the tests noisy and easy to get wrong. I want one shared way to create a comment with a chosen content, author and status, usable from both test classes.

Right now the AddComment helper in the data-rules tests is private. It takes an article, a title, a status and a create time. It always writes Content as "text", Author as -1 and Visitor as "guest". The other test class can't call it, so that class builds Info.Blogs.Comment objects by hand, with the status hard-coded as 51 and a different Visitor for guest and author. I'll make the helper internal so the sibling test class can call it, and change the signature to take content and an author id. I'll put the content into both Title and Content. The existing data-rules assertions go through Titles(comments), so they still see "Normal" and "Hide", and the page test checks for the content text in the HTML, so one value fills both roles. Visitor will follow the author: "游客" when the author is -1, empty otherwise, which matches what the inline objects used.

The three existing data-rules calls each gain an explicit -1 author. In the page tests, the inline guest and author comments become calls to the shared helper, with Status.Comment.Normal in place of the literal 51. I should probably confirm that 51 really is Normal. The returned id replaces comment.Unique in the Modify(...) assertion. The tests should still show that deleted comments are filtered out, that the guest comment renders, and that the author sees the edit link for the comment id the helper returns.